Several game test classes each carry their own copies of the same helpers: reading the screen text, checking whether an object is shown, and bringing a guest who has played level 1 back to the map. The copies have already drifted apart, and PreLevelTests writes out the restart-on-the-map steps inline because its copy cannot be called a second time. These helpers should live in one shared place so every test class uses the same behaviour.

PreLevelTests defines its own PlayerOnMap, Screen and Shown. That PlayerOnMap always starts the game, clicks GuestButton, waits up to 600 frames for LevelScene, then sets HiScores[1], Stars[1] and MaxLevel on the server record before restarting to the map. Calling it again for a guest who already exists would probably not reach LevelScene and would overwrite the record. So the second restart in the permanent-booster test, after player.LastBonusDay--, repeats StartGame, the click, the wait for MapScene and the 3-second wait by hand. ShopTests has a near-copy of PlayerOnMap that skips the first-level setup when _server.Players already has the device. MapSceneTests has NewPlayer plus StartAgain, which amount to the same thing.

I am moving Screen, Shown and the ShopTests-style PlayerOnMap into GameTest as protected members. PlayerOnMap reads the device from a new _device field set in the constructor, so no subclass has to pass it. The ContainsKey guard matters most: it lets a test call PlayerOnMap several times, which replaces the inline restart here with PlayerOnMap(p => p.LastBonusDay--). StartLevel can then be built on PlayerOnMap instead of duplicating the login steps, and it also drops its device parameter. Its callers in other files need updating, which I still have to check.

PreLevelTests then keeps only its tests. What the tests must still pin down: the second call keeps the purchases already made and the cash spent, shows the map again, and the daily bonus flow that follows the restart behaves as before. Shown still has to accept a whole path, its end, or a bare name, because the tests use all three.